Two coverage gaps in the end-to-end tests against the loopback server. First, the notifications test only checks that pausing schedules local notifications and resuming cancels them. It never checks the case where the player pauses and then closes the app: the next launch should cancel the leftovers as soon as it starts, before the data model loads. Second, the menu turntable test only checks the character model. A new player with nothing equipped should also see that character's default melee and ranged weapons. Both paths should be covered so a regression shows up.

The notifications test pauses, reads the single id stored under Constants.PlayerPrefKeys.ScheduledNotifications, and then resumes. It checks that ELANManager.Scheduled no longer holds that id and that the profile refreshes to "Renamed". Nothing covers a relaunch. I'll extend this same test instead of writing a new one, because the loopback session is already set up and resumed here. After the refresh I pause again and read the freshly scheduled id back out of PlayerPrefs, since the earlier id was cancelled. Then I create a second Loopback in a using block and assert that the id is gone from ELANManager.Scheduled. The claim is that cancelling happens at startup, ahead of data model loading. So I'll assert right after the Loopback is constructed, without a RunUntil, which catches cancelling that only happens later in startup. That assumes the game's launch path clears the list early. If it doesn't, this test is what will show it. The test name changes so it also covers the relaunch case.

For the turntable, the test already builds a CharacterTurntableController with character, melee and ranged PrefabProxy objects. It waits for the character prefab and compares CurrentVisibleCharacter.CharacterId to the profile's current character. A fresh profile has no weapons equipped, so the turntable should fall back to the character's DefaultMeleeId and DefaultRangedId. I'll wait until both weapon proxies hold a prefab, because they probably load asynchronously like the character does. Then I compare each prefab's name to the definition's Asset from Model.MeleeWeaponDefinitionForId or Model.RangedWeaponDefinitionForId, with "(Clone)" appended because the proxies instantiate their prefabs. If either proxy stays empty, RunUntil fails with the "default weapons" message, which points straight at the missing fallback.

Other test files are being extended alongside this, covering the character prep screens and the enemy waves. Those have their own helpers and don't affect these two tests.